In the find-your-wife minigame, the hint "She is somewhere in the city" never appears, so players start the search with no prompt. It should be visible as soon as the search opens and disappear once she is found and the congratulations appear.

The scene builder creates InstructionsText2 with the text "She is somewhere in the city" but passes `null, false` as its trailing arguments. Those arguments probably make the object start inactive, unlike most texts built with `Txt`. So when the ride button opens the search without a booster, the hint is never shown. The simplest fix is to build it the default way and drop those arguments. Special-casing it in FindWifeMinigame to switch it on at start would spread the behaviour across two places.

I still need to check that FindWifeMinigame, or whatever shows CongratsText, hides InstructionsText2 when the wife reaches the light spot. Otherwise the hint would stay on top of the congratulations. The progress test should pin down both ends. After "tap NewspaperBoy" and "click RideButton", Up("InstructionsText2") must be true. After dragging the map so she is in the light spot and stepping, it must be false, while CongratsText exists and the booster count is credited.